In the docent's dialogue code, the local variable that holds the rounded height of the text label is named `balloontext`. The name suggests it holds text or has to do with the balloon, but it holds the label's vertical size. The same misleading name appears in both places where the balloon sprite is picked. It should be renamed to say plainly that it is the text's y size. That makes the sprite-selection logic easier to read and keeps it consistent. Behaviour must stay exactly the same.

In two methods of Docent_script, the code plays the conversation sound and rounds `Text.localSize.y` into a float named `balloontext`. It then compares that value against 26, 50, 76, 100, 126 and 150 to set `Balloon.spriteName` to Balloon_01 through Balloon_06, and calls `Balloon.MakePixelPerfect()`. If the height matches none of these, the previous sprite is kept, as the comment in the first block says. The problem is only the name: `balloontext` reads like a string or a balloon property, while it is the rounded height of the label. I want to call it `Text_y`, which follows the capitalised-underscore style used elsewhere in the class (Sentence_number, Normal_npc_conversation_sfx).

One could argue for pulling the two identical if/else chains into a shared helper, since the duplication invites exactly this kind of drift. I am keeping this to a pure rename so the change stays trivially reviewable and cannot alter behaviour. The exact float equality comparisons, the thresholds and the fall-through case all stay as they are. Deduplicating can be a separate step.

Both declarations are method-local, so nothing outside these methods can reference the old name. I do need to make sure the new name doesn't collide with any field or other local in those methods. I also need to rename every use inside each chain, because a missed one would fail to compile rather than silently misbehave. No behavioural test is needed beyond confirming that dialogue balloons still pick the same sprite for each of the six heights and keep the prior sprite for other heights.